The status page cannot show whether the database is reachable or whether the background job service is working. Operators, and the new in-process tests that call /status and /status/setup, need both facts reported so a broken install can be spotted quickly.

Today this status holder keeps only IsReady, LicenseInfo and StatusMessage. Nothing on it answers the two questions the status page should answer: can we reach the database, and is the job service running? I am adding a method that opens a context through Entities.CreateContext and returns Database.CanConnect. It runs inside a try/catch that returns false on any exception, because a missing or wrong connection string, or a database that does not exist yet, should show up as "not connected" and not as an error page. That case matters for a fresh install before /status/setup has run. The job status method returns "有效" when IsReady is true and StatusMessage otherwise, reusing the state that is already there.

I am also adding IsLicensedPass and LoadLicensedResultMessage as internal properties for the code that loads the licence. The status controller and the place that sets these values still need a look. A test should check that /status answers while the test database is dropped, and again after setup.